The message-broker type enum is spelled differently in different places: MQTT/REDIS/RABBIT in the collector's consumer factory, RabbitMq in the MES publisher, Rabbit in the enum itself. The code does not build cleanly against one definition. One consistent naming is wanted so every consumer and publisher agrees.

Today the data-collector consumer factory switches on device.MqBrokerType using MqBrokerTypes.MQTT, REDIS and RABBIT. It returns an MqttDataConsumer, RedisDataConsumer or RabbitDataConsumer, and throws NotImplementedException for anything else. Other callers use other spellings. The MES Rabbit publisher passes MqBrokerTypes.RabbitMq to MqPublisherConsts.RoutingKeyFor and QueueFor, while the enum member documented as the RabbitMQ queue on port 5672 is named Rabbit. These callers have drifted apart, so at least some of them cannot compile. I am settling on Mqtt, Redis and RabbitMQ and updating every reference to match. I am not adding aliases, because duplicate names would keep the inconsistency alive.

Renaming a member keeps its numeric value, so RabbitMQ stays 20, and integer-persisted configs probably load as before. Values stored or serialized by name are different: JSON written with a string enum converter, and possibly routing keys that embed the name, could change. That needs a look before I finish. The factory's switch mapping should stay as it is. A test should build a device with each broker type and check the factory returns the matching consumer class, and that an unknown value still throws.